Impact types saved to a file come back wrong. A Continuous Slip impact (value 2) is read back as value 0, because it is written under the same label as value 0. Every impact type should read back as the type that was written.

Right now eImpactType gives IMPACT_CONT_SLIP (2) the file label "ContinuousSlip", and value 0 carries that same label. The doc comment even says so. Saving writes the file label, and loading looks a member up by label and takes the first match. So value 2 always loads as 0. The fix is to give value 2 a label of its own, "ImpactContinuousSlip", with the display text "Impact Continuous Slip". I'm leaving value 0's label alone so its saved files keep loading unchanged. I'm not trying to make the label lookup smarter, because two members sharing one label simply can't be told apart.

Files already saved with a value-2 impact still say "ContinuousSlip", so they will keep loading as 0. I can't recover them, so I'll say so in the doc comment. I still need to check whether any other code compares against the old label text. The test should go through every enum member, look it up by its label, and check that the first match is that same member. That pins down that labels stay unique. Since the real converter, EnumViewConverter.GetEnumValueFromFileLabel, is a WPF converter, the test does the same lookup directly on the labels.